Replays that contain a mercenary drop do not reliably survive a save and load. The drop position is written and read using the machine's current culture. On locales that use a comma as the decimal separator, the position can come back wrong, or fail to parse at all, when a replay is shared between machines. The position must round-trip the same way on every locale.

Today DropMercenariesReplayCommand stores only the x and y of m_pos, as strings made by a bare float ToString(). LoadObject turns them back with Convert.ToDouble on the string and casts to float. Both calls use the current culture. A replay saved under a comma-decimal locale such as German writes "1,5". Read on an en-US machine, that is probably taken as a thousands-grouped number or rejected. The reverse case breaks in the same way. So the replay data depends on the locale of whoever recorded it.

I could switch to storing the floats as numbers instead of strings. That would change the saved format and break replays that are already recorded. So I keep the strings and pin both sides to CultureInfo.InvariantCulture. Existing files saved on period-decimal machines still load as before. Files already written with commas are not fixed by this. z is still dropped and comes back as zero, as the comment says, and I leave that alone. A test should save and load under a forced comma-decimal culture and check that x and y come back intact.